When an event is already open in the event planner and a new create request comes in, the planner keeps showing the open event's workspace instead of the create form. The user's request to create an event appears to do nothing. A new create request should replace the open event with an empty creation form.

In EventPlannerView's parameter handling, a new CreateRequestId sets selected to null and creating to true. Execution then continues and calls SelectOpenEvent. That method runs on every parameter update, and with OpenEventId still set it picks the matching event again. The event workspace comes back and hides the form I just asked for. The existing comment already warns that with the request handled, selected must stay null or the form would never show. The fall-through defeats that.

The smallest fix is to return right after setting creating. A create request then wins for that update, and every other parameter update still reselects the open event. I also want to reword the comment so it says "every other parameter update", which makes the early return's intent clear. Clearing OpenEventId from inside the component is not an option, because it is a parameter owned by the parent. The test signs in as a user, creates one event, renders the planner with OpenEventId, and waits for the workspace. It then re-renders with a CreateRequestId and asserts that no .event-workspace remains and that exactly one Titel input is present.